In the Projekte views, loop variables carry throwaway names like i, x and output. This makes the code harder to read. The loop that colours the project object rows in the list should use a name that says what each item is. Behaviour must stay exactly the same.

The loop in this view waits until lstProjektobjekte reports ContainersGenerated. It then walks every item, casting each to ProjektobjektVM, and looks up its ListViewItem container. When a container exists, it sets the container's Background to the item's Color and sets Opacity to 1. The item variable is called i, which usually means an integer index, and that misleads anyone reading the code. I am renaming it to poVM. The name follows the ProjektobjektVM type and makes clear it is a view model, not a counter. I am doing the same cleanup in the Geleistet helpers in the related file, where x becomes eintrag and output becomes summe.

This is a pure rename. The declaration and both uses inside the loop body have to change together, and nothing outside the loop refers to the variable. The null check, the cast, and the Opacity assignment stay exactly as they are. No new test is needed. A test would only need to confirm that rows still get their colour once the containers are generated.